The app's retail-mode checks use several different names for what are really two markets: the global DortaVan build and the China build. The product-page link, the "open shop website" prompt after a failed redemption, login page selection and feedback navigation should all use those two modes consistently. Then each market gets the right behaviour and the code compiles against the current retail-mode enum.

In this view model, `CanOpenProductPage` is true only when the allowance item is not bought and `_appContext.RetailMode` is not `RetailModeEnum.Client`. The redemption error path offers to open the shop website only when the reason is `ProductItemNotPurchased` and the mode is `RetailModeEnum.Global`. Other places compare against `Mail`, `Sms`, `App` and `BackendApis`. These look like leftovers from an older set of mode names. They probably no longer line up with the enum, which I expect now holds the DortaVan and China modes. Login makes the intended meaning clear: e-mail login belongs to DortaVan and SMS login belongs to China. So `Client` becomes `China`, which keeps the product page hidden in the market without the shop. `Global` becomes `DortaVan`, so only that market gets the shop prompt. I could add aliases to the enum instead, but that would keep several names for one market, and the same confusion would come back.

The other call sites need the same mapping, and a mode other than the two still falls through: Login still throws for it. While I'm in this file I'll drop the `Stock.Downloaders` and `Stock.Writers` usings, which are probably unused; a build will confirm that. Tests should check three things. `CanOpenProductPage` is false for an unbought item in China and true in DortaVan. The shop confirmation appears only in DortaVan for `ProductItemNotPurchased`. Login resolves to `LoginPage` or `SmsLoginPage` for DortaVan or China respectively.